In the account-netting code of modDocumentWindow, the account row type is written as a partial name, `Directories.AccountsCacheRow`. That name can resolve to a different `Directories` namespace, or stop compiling, if another `Directories` is in scope. The reference should point clearly at the business-objects account cache row, as other windows and data views are being changed to do.

Today the netting routine first rejects equal account codes. It then looks up both synthetic accounts through `BOS.Cache.Accounts.GetAccountByCode(..., True)` and throws `AccNotExist` when either lookup returns Nothing. The two locals are declared as `Directories.AccountsCacheRow`, so what that type means depends on how VB resolves a partial namespace through the enclosing namespaces and imports. The other uses in the same routine, `BusinessObjects.Resources.Resources`, already carry the full `BusinessObjects.` prefix. If some other `Directories` namespace becomes visible, these declarations may bind to the wrong type or become ambiguous.

I am writing out `BusinessObjects.Directories.AccountsCacheRow` on both locals rather than adding a project-level import or an alias, because explicit names are already the pattern here and in the sibling windows. Adjusting imports would touch more files and could still collide with the same name later. Runtime behaviour does not change; the same lookups and exceptions remain. The check is that the project compiles and that netting still rejects identical or unknown accounts with the same messages. Other bare `Directories.` references in this module probably need a look too.